The tax (FNS) forms need more from a form panel than it gives today. A panel drops the layout's "at least one field must be filled" flag, so that rule cannot be enforced. Nested panels cannot be found by id or tag name. A text field cannot be set by id anywhere under a panel. A panel's fields cannot be written into an element the form opens itself, and a form cannot add content just before a panel's element closes. These forms have to build the Документ attributes, the taxpayer block and the signer from panels on the first page, so they need all of this.

Today procTags opens the element TagName when the panel is tagged. It then writes each own field that is not Pass and has a TagName through proc.writeTagableAttrib, walks the nested panels and the pages of any TabControl1, and finally calls proc.end. The panel constructor copies TagName, Descr and Atribs from the layout group but not Required, so the flag is lost once the panel exists. getPanels appears to return only the direct children. Nothing walks the whole subtree, and the only text-setter works on a single known field.

The new tax form base writes Файл/Документ itself and puts the fields of the "атрибы дока" panel onto Документ. Calling procTags for that panel would wrap it in its own element. So I am moving everything between opening and closing into procContent, and procTags will call it. The tax form can then call procContent directly inside an element it has already opened, and the traversal stays in one place. Signer and taxpayer data also need elements appended at the end of a panel's element, so I am adding a call to proc.beforeElementEnding just before proc.end. That hook has to exist on FormProcGeneric, and I need to confirm its default does nothing. That way existing forms write exactly what they write now. The hook runs only when the panel is tagged, after the nested content.

For lookup I am adding getAllPanels, which goes depth first by recursing over getPanels, plus findPanelById and findPanelByTagName built on it. Both return the first match or null. I still need to check whether getPanels reaches panels inside TabControl1 pages. If it does not, those panels are invisible to these finders. setValueToTextBoxById loops over getAllAtribs1 and sets every TextBox1 with that Id, not only the first one. Required is only stored here. The check that at least one field is filled probably belongs in the panel's own checks or the form's validation, so that still needs wiring.

Tests should pin down four things. procTags output for an existing form must not change with the default hook. procContent must write the same fields and nested panels into a caller's element without a wrapper. Required must carry over from the layout. The finders must locate a panel nested two levels down by tag name and return null when there is none.